On this form, a lookup error closes the window before the error message box appears. Any grid rows the user has entered but not saved are lost. The form should stay open and show the message so the user can fix the input and retry. Ticking the show-decimals checkbox should also not fail when the total label does not hold a number.

In the two catch blocks around the lookups, the handler calls this.Close() and only then shows "Some error may occur. Try again. Avoid symbol." The comment in the first handler already says that closing first loses unsaved grid rows. The message tells the user to try again, but by then the form is gone. So I drop the Close call in both handlers and keep the MessageBox call unchanged. I rewrite the comment to say the form stays open and the rows are kept. I keep the generic catch for now rather than narrowing it, because I'm not sure which exceptions the lookups can throw and that needs a look. A test should raise a lookup error and check that the form is still open and its rows are still there.

showDecimalsCheckBox_CheckedChanged_1 branches only on Checked and then works on label15's value. If label15.Text is empty or not numeric, that parsing probably throws. I add a double.TryParse of label15.Text to the condition, so a non-numeric label skips the branch the same way an unchecked box does. A test should tick the box while label15 is blank and check that nothing throws.